The app no longer builds against the current EOS camera wrapper. Its disconnect/unlock code and its error checks still use old enum and constant names, and an extension import that is no longer used remains. The calls need to match the wrapper's present API so camera teardown and error handling compile and work again.

In this file, the disconnect path calls cam.UIUnlock(EOSCamera.EOSLockType.WIFIFUNC) and then EOSCore.getInstance().disconnectCamera(cam). The setWftData callback compares err.ErrorID against EOSError.EOS_OK. The wrapper now uses a different naming scheme: error constants are EOS_ERR_OK, lock types are EOS_LOCK_TYPE_NOMAL, and event IDs are EOS_EVENT_CAMERA_*. disconnectCamera also takes a second argument. Other callers are being moved over the same way, including a sibling view that disconnects with no callback set. So I'll pass 0 there too and keep the unlock before the disconnect, while the connection is still open. The ENST.Utility.Extensions using also goes, since nothing here needs it any more.

I'm renaming to match the wrapper rather than adding compatibility aliases, so there is one naming scheme throughout. The existing race stays as it is: the error flag only reflects the callback if that callback has already run by the time setWftData returns. A test should check that disconnect unlocks first and then disconnects, and that a non-OK ErrorID in the callback maps to CommandFail.